The internal helper that the form field classes use to set up their dictionaries has names like PageType, InsertClient, Build, SplitPage and PrintServer. None of them says what it does. Rename the class and its methods so callers read clearly, with no change in behaviour.

Every form field constructor in this code, including the two here, passes the finished OpenDialog dictionary to PageType.InsertClient and stores the result in CleanStub. That happens unconditionally in one constructor and only under the dictionaryCreator flag in the other. PageType also holds Build, which moves the annotation keys (/Type, /Subtype, /Rect, /AP and others) off a field dictionary into a new kid widget, and SplitPage, which moves one key. There is also PrintServer, which returns the default appearance string. The names point at pages, clients and printing, so anyone reading a field constructor is misled. I am renaming the class to FormFieldHelper. The methods become BuildParentHierarchy, SeparateWidget, MoveKey and GetDefaultAppearance.

This is a pure rename, so call order must stay as it is. The dictionary is complete before the call, and ViewConnection comes after it. Every call site has to move together: all the field classes, the name setter and the widget-splitting code. Comments that still say InsertClient or PageType need a look too. The existing form tests should pass unchanged, and CleanStub should still be set for each field type under the same flags.